Clean up the game-type selection screen script. Its Start method computes a font size that is never used, and the capitalisation helper uses a vague temporary name. The screen should behave exactly as before, but the code should read clearly, matching the other font-and-size scripts.

In SetFontAndSizeGameType, Start computes font_size as 0.0225 times Screen.width, and the nearby comment already admits it is never applied to any text. It sets the title and free-cash labels from Language.Get without using it. Deleting the local changes nothing at runtime. Wiring it into the labels would be a behaviour change I'm not asking for here, so I drop it.

The helper that upper-cases the first character builds a one-character string named temp. I rename it first_letter so the intent is obvious, and I apply the same rename to the sibling getStringInFormat helpers so they stay identical. I keep the logic as it is. It still indexes str[0], so an empty string still throws, which the comment already notes. A test should confirm that "abc" still becomes "Abc" and that the title and free-cash text are unchanged.